SkillButtonScript's setup fetches the same EventTrigger component three times just to register the pointer down, enter and exit handlers. This is redundant and reads as though three different triggers are involved. The setup should look the component up once and keep the same hover and press behaviour.

In setup, SkillButtonScript calls gameObject.GetComponent<EventTrigger>() into eventTrigger and adds the PointerDown entry. It then fetches the same component again into eventTriggerEnter for PointerEnter, and a third time into eventTriggerExit for PointerExit. All three variables refer to the one EventTrigger on this GameObject. The extra locals cost a lookup each, and they suggest there could be separate components when there is only one. I'm doing the same kind of cleanup elsewhere, dropping repeated GameObject.Find and GetComponent calls where a reference is already held.

The fix is to reuse eventTrigger for the PointerEnter and PointerExit entries. I'll still build the entries with createTrigger and add them in the same order, so OnPointerDownDelegate, OnPointerEnterDelegate and OnPointerExitDelegate are registered exactly as before. Nothing else needs to change. A check should confirm that the component's trigger list still holds one entry of each of the three event types and that hover and press still fire.